Calling StopAsync on a WpnIncomingListener and then disposing it, for example when a using block ends, makes the listener try to stop a second time on resources it has already released. Stopping early inside a using block should work. The later dispose should then do nothing.

Today StopAsync cancels roomLifetime unless keepRoomSessions is set. It then cancels lifetime, stops the TcpListener, awaits acceptLoop, and disposes both CancellationTokenSources in the finally. A second call cancels a disposed source. That is probably what the dispose path does after an explicit stop, and it would probably throw ObjectDisposedException. I'll add a private stopped flag. StopAsync returns early when the flag is set, and the finally sets it next to the disposals, so it is true even when awaiting the accept loop throws. I'm not guarding each Cancel or Dispose separately. Those calls would still run against disposed sources, and one flag states the intent more plainly.

Edge cases: the flag is a plain bool. Concurrent first calls are not covered, only sequential ones. Also, a second call with a different keepRoomSessions value is silently ignored. The test should call StopAsync explicitly inside a using block on the listener, so the implicit dispose at the end runs the path again and must not throw.